Right now the first call to GetAllBootStrap on Css_Android fixes its result for the whole process. Any later call gets the same string whatever byjavaload is set to, so a page may lose the audio script it asked for or get one it did not. Each call should honour its own flag.

At present GetAllBootStrap reads the bootstrap css from the app assets and wraps it in a head/style block. If byjavaload is set, it appends GetAllJavaScript. Only then does it store the result in the static BootStrapContent. Every later call returns that cached string as it is, so the flag counts only on the first call. The doc comment admits this. The fault is that the cache holds the css and the script mixed together. I want to cache only the css, right after building the head block and before the script is added. The cached branch then adds GetAllJavaScript when byjavaload is true and returns the plain css otherwise. The script is probably cheap to append each time, so caching two separate variants does not seem worth it. The doc comment needs rewording to match.

The test should build one Css_Android and call it with false first, then with true, since that order broke before. It should check that the plain result holds the "* Bootstrap" css and contains no playmyaudio. It should check that the result with the script starts with the plain string and contains "function playmyaudio(thisaudio)". BootStrapContent is static, so an earlier call from another test may already have filled it. The assertions should hold whichever call populates it first.